The price recalculation in UserPreiskalkulation_PVscout fails on projects whose roofs do not use a Calnovia mounting system. The loop over roof drawings assumes that every rack is a Calnovia rack and that every base system is Calnovia's. A roof with another manufacturer's rack or base system throws a cast exception, and the whole price update stops. Roofs without a Calnovia system should simply be skipped for the Calnovia module and hook price checks. Calnovia roofs and the remaining roofs in the project should still be refreshed normally.

For each roof drawing the loop reads the rack through CType into BasisGestellCalnovia and then checks the result against Nothing. That check only works when the rack is missing. If the rack is of some other type, CType throws InvalidCastException, so the Nothing guard is never reached. The hook lookup has the same problem. It guards only against BasisGestellsystem being Nothing and then casts with CType to PVscout.BaseGestellsystem.Calnovia. A non-Calnovia base system throws there too. Further down, when the roof module gets a new price, the code casts datenDachzeichnung.Gestellsystem again to write the module onto the rack. It guards that write with "datenDachzeichnung IsNot Nothing", which is always true at that point because of the Continue For earlier. So the guard does nothing useful, and the cast fails for other racks.

For the rack I switch to TryCast, so gestellCalnovia becomes Nothing for any non-Calnovia rack and the existing Nothing check does its job. For the hook I use a TypeOf ... IsNot test. It covers both the Nothing case and the foreign-type case in one expression, and after that check the CType cast can be trusted. I could have used TryCast into a local there too, but the single TypeOf test keeps the If expression intact and stays close to the current shape. I also update the comment to mention other manufacturers' base systems alongside new roofs.

The third spot uses the gestellCalnovia variable already computed earlier in the same iteration, instead of casting a second time. This makes the real condition explicit: write the module onto the rack only when a Calnovia rack exists. The roof's own Modul is still updated unconditionally, so non-Calnovia roofs still get the new module price on the roof itself.

Edge cases are a roof with no rack at all, a roof with a foreign rack, and a roof whose base system is Nothing versus one that is of a foreign type. I should check whether other places in this partial class make the same direct cast on Gestellsystem. Tests should cover a project that mixes a Calnovia roof and a foreign-system roof, and assert three things: no exception is thrown, the Calnovia roof's rack module and hook prices are refreshed, and the foreign roof's Modul still receives the updated price.